Every test class in QuaneMex.Tests carries its own private copies of the same small helpers: text bytes for an upload, reading a file back as text, uploading a text file, and listing the names in a folder. The copies are starting to drift. Tests should share one set of these helpers, so each service's tests stay short and consistent.

This test class defines its own private static Bytes, Upload and Names. Upload casts the folder straight to ICloudFolderCreateFileWrite and calls CreateFileWriteStream, and Names lists the folder's entry names in the order List returns them. Other test classes hold near-identical copies. Some upload by CreateFile and then WriteStream. One does the cast-or-fallback form. Another keeps an instance Names that sorts the names. I'm moving one shared version of each into the common test base. Its Upload tries the direct create-write and falls back to CreateFile plus WriteStream, so every service's folders work with it.

Here I delete Bytes, Upload and Names and let the calls resolve to the shared statics. This file's Read returns bytes, not a string, and Text depends on it, so I keep it here for now. A private Read with the same signature as the shared one hides it rather than clashing, so the calls here still get the bytes version. The sorting Names elsewhere stays local because its order differs. The tests here should behave the same, since this folder supports the direct write path.